The level tests check that the quest layer hides after the counter reaches 2, but never check that it comes back, so that part of the quest flow has no coverage. A touch on Mine followed by a wait should show the quest layer again, and the test should say so. Separately, one level data case, (6, 4, 25, "", 1), expects the wrong number and should expect 26.

Today the first level test steps through the quest, checks that CurrText reads "2", waits 0.2 and asserts that QuestLayer is no longer shown, then stops. Nothing confirms that the layer returns, so that half of the flow could break without any test failing. I plan to keep driving the same scene: wait 0.4, touch Mine, wait 4.4, then assert that Shown("QuestLayer") is true. The waits have to be long enough for the layer to come back. If they are too short the test fails for timing reasons, and if they are loose it no longer pins the timing.

The parameterized theory has a case (6, 4, 25, "", 1) whose third value should be 26. I don't know exactly what that argument measures. It probably relates to elapsed time or a step count, and I should confirm that before I change the expectation. Only this one row changes. The neighbouring rows, including the pair at 50 with and without "touch Mine", keep their values.